In EnemySpawner's spawn switch, each case declares a GameObject local (clone1 through clone8), assigns it the result of Instantiate(...) as GameObject, and never reads it. The same unused-result pattern appears in many other spawning, shooting and explosion scripts across the project. These dead locals add noise, can produce compiler warnings about variables assigned but never used, and hide what each branch actually does. I want every one of these spawns to read plainly as "create this object here". Spawn behaviour should not change at all.

Each case of the switch on Mathf.Abs(RandomNum) declares a GameObject local and assigns it the result of Instantiate with EnemyThingyPrefab and one of Spawn1 through Spawn8's position and rotation. The local is never read before the break, so the as GameObject cast and the variable do nothing except make each case look like it uses the clone. The work that matters is the Instantiate call, and that has to stay, with the same prefab, position and rotation in each case.

I could rename the locals or use a discard, but both keep a pointless binding. The intent is clearest if each case just calls Instantiate and discards the return value. The cast goes with the variable. Since nothing consumes the result, whether the cast would have returned null makes no difference. The comment in case 1 saying every Spawn field must be assigned still holds: a null SpawnN still throws when its case is picked, and I am not changing that here.

The same cleanup applies to the other scripts that discard their Instantiate result. That covers the boss, minion and ship shooters, the spawners, the explosion-on-death scripts, coin collection, the bomb dropper, the aim script and the point system's fade-in. Each should keep its arguments exactly as they are, including the odd hand-built Quaternion in MinionShooter. Before I drop each local I still need to check that nothing later in the same method reads it.

There is no logic change to test. The check is that every script compiles without unused-variable warnings for these locals, and that each case still spawns one instance at the matching spawn transform.